The version-mismatch errors from ParserTools.areCompatibleVersions swap the two versions. A client expecting 2.3.0 that receives 2.4.0 is told it "expects version 2.4.0 but received 2.3.0", which sends anyone diagnosing a mismatch the wrong way. Both the newer-minor and the other-major messages should name the expected version first and the received one second.

In areCompatibleVersions, both VersionError throws format their message with key, found, expected. The template reads "Client \"{0}\" expects version {1} but received {2}", so slot {1} gets the found version and slot {2} gets the expected one. Nothing about which versions are accepted is wrong. Only the wording is backwards, and the same swap appears in the "received incompatible version" message for a different major. The fix is to pass expected, then found, in both string.Format calls. I am keeping the template text and the compatibility conditions as they are.

The existing test only checks that VersionError is thrown, which is why the swap went unnoticed. I will have the test capture the exception returned by Assert.Throws and check its Message. For expected 2.3.0 against found 2.4.0, the message should contain "expects version 2.3.0 but received 2.4.0". For expected 2.3.0 against found 3.0.0, it should contain "expects version 2.3.0 but received incompatible version 3.0.0". The test should keep confirming that 2.1.7 is accepted.